In the purchase/sale detail form, the figures do not refresh after a child form opened from it closes: FrmPurCommission, FrmPurInPrincipalAC and FrmSalesPrincipalAC. Under Mono, returning from those forms leaves stale totals on screen. They should update whenever one of those forms closes.

The detail form recomputes its figures in FrmDetailOfPurchaseSale_Activated, which relies on the form's Activated event firing when the user comes back to it. The commission and principal-account buttons each create an MDI child with Program.Fm as parent and call Show(). Under Mono, closing that child apparently does not raise Activated on this form, so anything edited in the child stays stale until the user clicks elsewhere and back. The computation-of-tax form has the same problem and handles it the same way.

I'll subscribe to each child's FormClosed and call FrmDetailOfPurchaseSale_Activated(this, EventArgs.Empty) from there. That keeps one recompute path instead of duplicating the logic. Because the handler lives on the child instance, nothing leaks once the child closes. On Windows the recompute may run twice, and that is harmless. A test should open each of the three forms, change a figure, close it, and check the totals here update without reactivating.